The service interfaces call their timeout parameter `cancellationTokenSec`. That reads like a CancellationToken, yet it is a plain number of seconds, and `IAuthService` needs a doc comment just to explain this. The parameter should be named for what it is, consistently across the user and auth service interfaces and their implementations, so that callers stop misreading it.

Today `IUserService` and `IAuthService` take an `int cancellationTokenSec` on every call. The implementations use it as a duration, either passing it to `SendAsync` or building `new CancellationTokenSource(TimeSpan.FromSeconds(...))` from it. No real CancellationToken is ever accepted from the caller, so the name misleads. I'll rename it to `timeoutSeconds` in both interfaces and in `UserService` and `AuthService`. Once the name says it, the `IAuthService` summary no longer needs its apology, and only the note about gRPC response types stays. The other option would be to accept an actual CancellationToken, but that would change behaviour and every call site, which is more than this needs.

In C# a rename is not purely cosmetic. Any caller using named arguments such as `cancellationTokenSec: 10` will stop compiling, so I need to search the callers and other implementations or mocks of these interfaces. Other services, like ToolService, probably carry the same name and should be made consistent too. Behaviour stays identical, so the existing tests only need to keep compiling and passing.